This shift-pattern matching code no longer compiles. The scheduling model it relies on has been renamed and reorganised: blocks and assignments now use different member names, and the problem is reached through the evaluation context's solution. Shift-pattern costing needs to build and behave exactly as before against the reworked model, so that roster evaluation keeps working.

Right now the matcher reads block.StartSlot and block.SlotCount, and for each assignment it reads assignment.TaskId and assignment.SlotCount. It gets shift bounds through context.GetProblem().GetSchedule().GetShiftBounds. In the reworked model these are Start and Length on blocks, TaskIndex and Length on assignments, and the problem is reached through context.GetSolution().GetProblem(). The other constraint files are moving to the same names: ComputeCost uses GetSolution().GetProblem().DayCount, and the cost-table and shift accessors change as well. I'm doing a pure rename here and leaving the arithmetic alone. The padded start is still Start minus before, the length still adds before and after, gaps still build up over assignments of other tasks and are added to the next matching one, and after is still added to the trailing gap.

I'm not adding compatibility shims on the old types, because every caller is moving at once. One thing to confirm is that GetShiftBounds on the problem takes the same (start, length, day) arguments and returns the same DaySlot as before. A test should pin down identical pattern fits and gap values for a block that has leading padding, interleaved foreign tasks and trailing padding.